The test helper that deals with modal dialogs can only answer forms by their own type. Any message box it sees is cancelled. Tests also cannot answer a box that opens from inside a dialog the helper is answering. We want tests to choose the result of the next message box, such as Yes or OK. Boxes opened while an answer runs should be answered or closed as well. Flows that ask for confirmation can then be tested.

Today ModalCloser keeps a queue of actions per form type in _answers, and Answer(Of T) adds to the queue for GetType(T). On each Tick it goes over the open forms. If a form has not been handled and has a queued action, it runs that action right there, inside the tick. Otherwise it closes the form, and a message box closed that way returns Cancel. Message boxes are not reachable through Answer, because their form type is internal to WinForms and a test cannot name it. So I will add a way to queue a result for the next message box. It looks up the type named "MessageBoxForm" in the assembly that holds MessageBox, and its action sets the form's DialogResult. Answer and this new method share one private method that puts the action in the right queue.

There is a second problem. An answer often clicks OK, and the dialog's handler may then open a box of its own. That box's modal loop starts while we are still inside Tick, so no later tick can run to answer or close it, and everything hangs. To fix this I will take the action out of the queue and run it through f.BeginInvoke, after the tick returns. I have to capture the action first, so the lambda does not read the queue again later. Tests should check both cases. A chosen message box result must reach the code that showed the box. A box opened while a dialog is being answered must show up in Messages and be closed or answered. The settings and inserts dialog tests depend on both.